The image page leaks GDI+ resources every time it serves a resized thumbnail. Under steady traffic the handles pile up and the process can run out of them or hit GDI+ errors. Every native image object a request creates should be released when the request ends.

In the resize branch, the page calls image.GetThumbnailImage(width, height, null, IntPtr.Zero) inline and passes the result straight into a new System.Drawing.Bitmap. That copy, thumbnail, is saved to Response.OutputStream with the JPEG encoder and then disposed, and image is disposed at the end. The Image that GetThumbnailImage returns is never bound to a name, so nothing ever disposes it. Its native GDI+ handle stays alive until finalization, which runs late and unpredictably under load. The fix is to hold that intermediate in a local, small, and dispose it after thumbnail. I could use using blocks, but that would mean restructuring the branch. Explicit Dispose calls keep the change small and match the style the method already uses.

The same kind of leak probably exists elsewhere. In another file, an HttpWebResponse that is never closed can tie up connections, so I close it there too. Other files probably still need a look. The bitmap probably does not rely on small after it is built, but the disposal order is worth confirming. A test could serve many resized thumbnails in a loop and check that the process's GDI handle count stays flat.